The attached BindableSource property helpers in the WebViewControl code carry small bits of noise. There is a redundant cast to object on a value that is already object, and the WebBrowser local is declared on one line and assigned on the next. Tidy these so the code reads cleanly, with no change in behaviour.

GetBindableSource returns obj.GetValue(BindableSourceProperty) wrapped in an explicit (object) cast. GetValue on a DependencyObject already returns object, so the cast does nothing and only hints at a conversion that isn't there. In BindableSourcePropertyChanged, the WebBrowser variable is declared bare and then assigned from o as WebBrowser on the following statement. Merging declaration and initialization is the idiomatic form and removes the window where the variable exists unassigned.

I'm keeping the explicit type WebBrowser rather than switching to var. The `as` expression already states the type, but an explicit type matches how the rest of the method reads. Pattern matching such as `if (o is WebBrowser webBrowser)` would also be tidier. But the code that follows relies on the null case, since non-WebBrowser elements keep the value with no effect, and I'd rather not restructure that branch in a cleanup.

Nothing else should need to change. No new test is required, because the semantics are identical; existing behaviour around navigation stays as it is.